For a point load (F_type 1) the equivalent end forces come out wrong whenever po2 isn't set to match po1. Today the distance from the load to end j is taken from po2, which a point load shouldn't need. Point-load results should depend only on po1.

Right now c1 is po1 * length and c2 is length − po2 * length for every load type, and the F_type == 1 branch uses these to build the fixed-end forces in F. A point load sits at a single position, so callers fill in po1 and often leave po2 at zero or some leftover value. c2 then becomes the full length or some unrelated distance instead of the load's distance from end j, and the results are wrong. I'll choose po1 or po2 inside the c2 expression based on F_type. That fixes it in one spot and doesn't force callers to copy po1 into po2. c3 stays based on po2 − po1. I expect it to be meaningless for a point load, but I still need to check that the F_type == 1 branch doesn't read c3. I'll also go through the other load types that compute c2 from po2 to confirm they behave the same as before. I'll reword the comment so it says po2 is unused for point loads.

For the test: a point load with po1 = 0.25, po2 = 0, length 8 should give c1 = 2 and c2 = 6, and its end forces should match a case with po2 = 0.25. A distributed load using the comment's example, po1 = 0.25, po2 = 0.75, length 8, should still give 2, 2 and 4.